The stock-by-kind report program mixes two naming schemes for the same fields. The kind lookup link and the warehouse and plant key variables have free descriptive names in some places. Elsewhere in the program, links are named after their numbered data source and report key variables carry the vs_ prefix, as vs_GrupaRodzaj does. Other parts of the program are moving to the convention-based names, so this file has to use them as well or the program will not build. The report must behave exactly as before: same grouping, same kind names, same combined-report behaviour.

This file holds the terminate and row-load logic of the report task. Terminate clears DataSource32tableSRoAs and resets the kind link's identity. RowLoadData does the following for each row. It resets every link. It queries DataSource32tableSRoAs with RoAsMin and RoAsMax, both prepared from the row's RodzAs.SY_RD_asortymentu_Z. It reads identity, RoAs and NaRoAs from row 0, or clears the symbol and name when no row is found. Finally it sets the group keys. WarehouseSymbol and PlantSymbol get 0 when ve_Zbior is set, and otherwise the row's SyMag and SyZak. Today the kind link is called KindLink and those two keys are called WarehouseSymbol and PlantSymbol.

Those names do not match the rest of the class. The data source is DataSource32tableSRoAs and its siblings are tableSZaklLink16, tableSMagLink21 and tableSGrupLink27, so the kind link should be tableSRoAsLink32. Another report key variable is vs_GrupaRodzaj, so the warehouse and plant keys should be vs_SyMag and vs_SyZak. Several other files use the same members, so they must be renamed there too: the update handlers Update_SyMagTableROB_FENRARIX_1, the LoadTableRow32tableSRoAs helper, the BindControls event subscriptions and the group-break dirty checks. This is a single class, so every reference has to agree or the program will not compile.

I am doing a plain rename instead of keeping the old names as aliases that forward to the new ones. An alias would leave two names for one object. The event subscriptions on RoAs and NaRoAs and the isDirty_SY_magazynu_Z and isDirty_SY_zakladu_Z flags used for group breaks must all point at the same instance, and two names invite someone to bind a second copy later. I also considered having RowLoadData call LoadTableRow32tableSRoAs in place of its two inline copies of the kind lookup. That would be tidier, but it changes structure, and I want this step to be a behaviour-neutral rename only.

Several behaviours must come through unchanged. When ve_Zbior is set, both keys are forced to 0, so every warehouse and plant falls into one combined group. When the kind query finds nothing, both SY_RD_asortymentu_Z and Nazwa_1 are cleared, so the previous row's kind does not leak into this one. After Terminate the data source is null, and both kind blocks are guarded by a null check. Every one of these paths references the renamed members, so each occurrence has to be replaced, in both the loaded-row and empty-row branches.

Beyond this file, the declarations of the three members need the new names. The RegisterUpdateHandlers subscriptions and their matching unsubscriptions probably need them too, and I still have to check those. The report layout or any bindings that read these fields by name also need a look. Once that is done, a search for KindLink, WarehouseSymbol and PlantSymbol across the program should return nothing.

For testing, the first check is that the program builds. After that, run the report twice, once with ve_Zbior on and once with it off. With it off, group breaks should still happen per warehouse and plant. With it on, there should be a single combined group with 0 in both symbols. A row whose kind symbol exists should print the kind name, and a row with an unknown kind should print it empty, not the previous row's name. The output should match the current report exactly.